The rowing rig's pose code swaps its two stroke variables in a confusing way. The value called `u` holds the stroke position, and `w` holds the clip time computed from it. That is the reverse of what `ClipFromW` implies, and it differs from how the rest of the rig reads. `LiftAt`'s constants are also two-letter abbreviations that say nothing. This makes the stroke, relaxation-pose and lift code hard to follow and easy to break. I want the names made consistent and the constants made readable, with the rig's behaviour and debug output exactly as they are now.

In the update path, `ClipPhase(drivePhase, _df)` produces the stroke position, and today that value goes into a local named `u`. That value is then passed through `ClipFromW` into a local named `w`, and `MakePose` is called as `MakePose(w, u, ...)`. The relaxation pose works the same way: it computes `restU` and passes `ClipFromW(restU), restU`. `ClipFromW` takes a `w` and returns something else, so the local names are inverted relative to the function that links them. Anyone reading `MakePose(w, u ...)` next to a parameter list that probably reads `(u, w, ...)` would suspect the arguments are crossed, even though they are not.

I will only swap the names. The output of `ClipPhase` becomes `w`, `u` becomes `ClipFromW(w)`, and the call becomes `MakePose(u, w, ...)`. The first argument is still the mapped clip value and the second is still the raw stroke position, so nothing the pose receives changes. `restU` becomes `restW`, and its expression stays the same: `_df + 0.07f * (1f - _df)` when reversing, otherwise `0.93f`. The clamp of the resting blade's `Lift` to at least 0.6 is also unchanged. The debug log currently prints `w` under the label "u=". After the swap it prints `u`, which holds the same `ClipFromW` result, so the log text stays the same.

Another option is to leave the locals alone and reorder `MakePose`'s parameters. I don't want that. `MakePose` may have other callers that I would have to check. Renaming the locals keeps the fix contained to this method and makes it agree with `ClipFromW`'s name.

`LiftAt` evaluates the lift in the same stroke-position space, so its parameter becomes `w` and its doc comment speaks of w. I am also expanding the constant names: `CE` to `DriveEnd`, `LA` to `Lead`, `LH` to `RiseLen`, `LO` to `FallAt`, `LX` to `FallLen` and `LT` to `Top`. Their values (0.4, 0.052, 0.14, 0.886, 0.18, 1.0) stay untouched. The wrap rule, which adds one cycle for inputs below 0.2 before computing the fall, is also untouched. Nothing outside this file needs to change, though I still need to confirm that `MakePose`'s parameter order really is (clip value, stroke position) so the new names actually read correctly.

A test should pin down that the change is behaviour-neutral. For a sweep of drive phases, forward and reverse, the pose should match what the current code produces. The rest pose for a few values of `_df` should match as well. `LiftAt` should still give 0.5 at w 0.418, as the doc comment states, and 0 and 1 at the ends of the rise and fall windows. The diagnostic line should print the same number as before.